In the museum tooltip, the star-rating code names its locals num, num2 and num3. A reader can't tell which is the collected count, which is the region total and which is the number of filled stars. That makes the floor-based star math easy to misread. Rename them to say what they hold, with the behaviour left exactly as it is.

Right now the tooltip takes two values from collectionManager for the exhibit's uid. The first comes from NumOfPicturesPerRegion, the pictures collected. The second comes from TotalNumOfPicturesPerRegion, the total. It writes both into the text fields and works out a star count as the floor of collected over total times starsList.Count. That count stays 0 when the total is 0, which guards against dividing by zero. A loop then fills that many stars, capped by the list length. The comment already explains the math, with 7 of 10 pictures and 5 stars giving 3 full stars. Even so, num/num2/num3 make it easy to swap the numerator and denominator when editing. I'll name them collectedCount, totalCount and fullStars.

This is a rename only. The cast to float, the FloorToInt, the totalCount > 0 guard and the i < starsList.Count bound all stay the same. The other scripts touched alongside this get the same treatment: CameraController, BridgeState, the tween property and others. So the point is consistency, not new logic. A test should check that the star counts are unchanged. With 7 of 10 and five stars, three should fill. A complete collection should fill all of them, and a total of zero should leave all empty.